When a baselist row is saved, the audit log entry should say whether the row was newly added or an existing row was changed. Today that is decided by a separate lookup before the write. This costs an extra round trip, and the label can be wrong if another writer inserts or deletes the same row in between. The add/update label should match what the write itself did.

Right now Write calls Exists on gubun and code to choose "U" or "A". It then runs a REPLACE INTO against cs2002.baselist and logs with the label it chose up front. The check and the write are separate statements. If a concurrent writer inserts or deletes the same (bl_gubun, bl_code) row between them, the label no longer describes what happened, and every save pays for an extra query. MySQL's REPLACE reports its own outcome through the affected-row count. That count is 1 when a new row is inserted and 2 when an existing row is deleted and re-inserted. I use the value returned by Exec and log "U" when it is greater than 1, otherwise "A". This probably depends on Exec returning the affected-row count from ExecuteNonQuery, which I still need to confirm in the helper. I also need to check that the connection doesn't use a flag such as CLIENT_FOUND_ROWS that changes the reported count. I'd rather keep REPLACE than switch to INSERT … ON DUPLICATE KEY UPDATE. That keeps the current write semantics, including the blob column, unchanged.

One edge case: if the table has more than one unique key, a single REPLACE can remove several rows and report more than 2. Treating any count above 1 as "U" still labels that as a change. Exists may still be used elsewhere, so I leave it alone. A test should save a new gubun/code pair and expect an "A" log entry. It should then save the same pair again and expect "U", with the stored row reflecting the second values.